The loop in EpNet.Results that moves named result groups into the "new" list before saving uses the names kk and k2. Those names make it hard to tell a group from a single result. The loop should read clearly and behave exactly as it does now.

The loop walks newResultsAll. For each entry whose Key appears in resultName and is not "new" (compared with StringComparison.OrdinalIgnoreCase), it passes every item in that entry's Value to NewResults. The variable names kk and k2 say nothing about what they hold, so the nested loop is harder to follow than it needs to be. I am renaming the outer variable to group, since it is a keyed collection of results, and the inner one to result. The comment above already describes the behaviour, including that calling the method twice adds the same results again. I am leaving that behaviour alone, because this is a rename only and not a fix.

Nothing outside this method needs to change, since the names are local. The condition, the comparison mode and the NewResults call all stay the same. Existing tests should pass unchanged. If any test is added, it should check that only groups named in resultName, other than "new", are forwarded.